Several menu controls do nothing. The unit detail panel in the tech tree has a close button that does not close it, and the game hall's back button does not return to the lobby, so players can get stuck on those screens. The level-up effects (the attribute level-up effect and notice, and the tech tree's level-up notice) are built with an Animator that has no states, so they never enter or leave their animation. When two upgrades finish together, each notice should show in turn and then close. All three should behave as players expect.

The scene builder already wires most buttons through Btn, but two are left out. The unit detail panel gets its unit and attribute level-up buttons and the add-on pickers, but nothing for its closeButton, even though the detail component has a ClosePanel method. In the game hall, the start and send buttons go through Btn, while backText is only claimed as a plain text under the hall object, together with adText, serverNameText and playerCountText. No backButton is wired at all, so clicking it has no effect.

The animation problem is in the Animated helper. It adds a bare Animator to the named child and places the effect component on it. The controller has no states and no transitions. The effects probably drive themselves by setting the bool isOn to start and firing Trigger_Back to finish, and they likely wait on the animator's state to know when one notice has played. With nothing to enter, that wait never resolves as intended. A queue of tech level-up notices would then not move from one to the next, and the last would not close.

I will have Animated take the name of the state each effect plays, and give the Animator two transitions: from the empty state into that state when isOn is true, and back out when Trigger_Back fires. The state names are AttributeLvAnim, AttributeLvNoticeAnim and LevelUpUI. I considered setting up the states inside each effect class instead. That would spread the same wiring over three components and mix scene setup into behaviour. The builder already owns every other piece of structure, and all three effects share the same isOn / Trigger_Back pattern, so one helper parameter is the smallest consistent fix. The helper's comment should record that contract. I still need to confirm that passing null as a source or target in AddTransition means the empty state in this animator, and that the effect scripts use exactly those parameter names.

The buttons are simple. closeButton goes through Btn to detail.ClosePanel. The hall's back button goes through Btn to menu.JumpToPlayerCenter, the same target other screens use to return to the lobby. backText must then be claimed from the button's object rather than the hall root, because it is the button's label. It leaves the list of plain hall texts but stays under menuGameHallText, so its localisation does not change. The two effects under the detail panel are still hidden at build time, as before.

One edge case is two upgrades finishing almost together. The first notice should play for its full time, the second should follow, and only then should isOn fall back to false. Another is that the hall's back button should still work after a failed attempt to join a full room, since that is exactly when a player wants to leave.

Tests should cover each fix. Clicking the detail panel's close button should leave UI_Unit_DetailPanel inactive. After joining fails on a busy room, clicking backButton should show the lobby with the player's name. For the tech tree, two TimeOver messages a tick apart, then about 45 ticks, should show the second unit's name (Grenadiers) in the notice text, and after another 45 ticks isOn should read False.